Clean up the redundant numeric casts in the crash screen's letter-shake code. They clutter the line that builds the shake offset and make it hard to read. The shake must look exactly the same, in line with the cleanup underway in the other scripts.

In the crash update, shakeV is built from three components. The x component wraps UnityEngine.Random.Range(-shakeMgt, shakeMgt) in an explicit (float) cast, the y component wraps the constant 180 in one, and the z component adds zRandom + x * 10 with no cast. These casts do nothing. If shakeMgt is a float, Range already returns a float. If it is an int, the int result converts implicitly when it is added to a float or passed to the Vector3 constructor. The 180 is promoted on the addition anyway. So I can drop the casts and leave the arithmetic as it is.

The one edge case to check is what type shakeMgt has. An int would select the integer overload of Range, which excludes the max. But the casts never changed which overload gets picked, so removing them cannot change the range. The "shakeMgt requis pour crado" comment stays. The same tidy-up is happening in MotorScript, Horz, MotorEnemy and RocketScript. A test, or a quick visual check, should confirm that x stays within ±shakeMgt, y stays around 180, and z still follows the letter's x position.